Parts of the mod are written in a verbose, non-idiomatic C# style. This shows up as fully spelled-out nullable types, extension methods called as plain static methods, and redundant casts. The code should read like ordinary hand-written C# so it is easier to maintain, with no change in behaviour.

Today NextHop declares its return type as System.Nullable<Vector3I> instead of Vector3I?. It also converts the captive's position by calling VectorExtensions.ToMapSpace(captive.PositionWorld) as a static method, not with extension syntax. The same pattern appears elsewhere in the mod. The bed-occupant lookup uses ToMapSpace the same way, and the tile sprite code calls VectorExtensions.ToWorldSpace(kv.Key). The nameplate colour patch casts __instance to CanvasItem before reading and writing Modulate. That cast is probably redundant, assuming __instance's declared type already exposes Modulate, which I should confirm. None of this is a bug. It is noise that makes the code harder to scan.

I rewrite these spots in idiomatic form rather than adding wrappers or helpers. Vector3I? is the same type as System.Nullable<Vector3I>, and extension-call syntax compiles to the same static call, so behaviour is identical. The null returns and the enclosed-room check in NextHop stay as they are. I should look for other static-style extension calls and spelled-out Nullable<T> uses so the style is consistent. A build plus the existing behaviour is the test; there is nothing new to pin down.